The ways out of the farm, the wildlands and the Badgetown farm path are plain radius paths, so game logic can't block them. The intro's chains need to shut the farm path during the first talks, for example, and leaving the Oobnet tower room needs the same treatment. Make these exits behave like real area trails that the game can block.

Today the tower room gets its exit from TownInterior, which always places a SceneDoor behind the entrance at z -5.5. The farm, wildlands and Badgetown farm paths use PathToScene, a radius trigger that loads the scene as you walk through it. Nothing in the game can shut those paths. The intro blocks the farm through AreaTriggerToScene3.BlockThisScene, and a won tower battle should keep the player in the tower room until the lever is pulled. Both need a real trail object, so I'm switching these exits to AreaTrail. For the tower room, I give TownInterior an optional door flag that defaults to true, so the other interiors keep their door. The tower room passes false and builds its own trail at z -7.5 back to newBadgetown_whitebox.

I still need to check that AreaTrail's trigger size fits where the old radii were 2 or 3. I also need to check that BlockThisScene's lookup finds these trails by scene tag. The test should cover the farm case. After the landing, while EventChain_NewIntroA is at talkToThree, walking onto farmPath and then over to Arah should leave the player in newBadgetown_whitebox, and Arah's greeting should appear. Blocking the tower room after a battle deserves its own test later.